The UI test writes Dropbox's host.db by hand. It uses a placeholder first line and points at a "Box" folder inside the config directory. Dropbox setup should look the same in every test that needs it, so the settings format lives in one place and the folder matches what the sync and share tests use.

Right now this UI test reads XDG_CONFIG_HOME and creates a Dropbox settings folder there. It then writes host.db with "x" as the first line and the base64 path of a "Box" directory as the second. DropboxProviderTests does the same thing inline, with a realistic first line. ShareTests now needs the same setup too. Three copies of the format would drift, so I'm moving the writing into an internal DropboxProviderTests.Install(DirectoryInfo) helper and calling it from all three places. The UI test then gets the same host.db as the others.

For the folder itself I'll use SyncTests.Dir("Dropbox") instead of a directory under the config home. That is probably the per-run test area the sync tests already rely on. DropboxProvider.Initialize throws DirectoryNotFoundException when the named folder is missing, so I still need to confirm that SyncTests.Dir creates the directory.

Once the inline code goes, this file no longer needs the System and System.Text usings. It does need Bravaza.Tests.Startup and Bravaza.Tests.Sync. The existing DropboxProviderTests fact keeps covering the helper: a missing folder throws, and an installed one is found.